Renaming a channel on a Digisyn (AES67) microphone garbles Chinese names. A name like "讲台A" is written in one character encoding but read back in another, so the alias comes back wrong. Channel names with Chinese characters should round-trip so the alias the user set is the alias the device reports.

For Digisyn devices, SetDevChanName encodes the new name as Big5, copies at most 16 bytes into a fixed zero-padded buffer, and sends it with Aes67NetComm.DataPacket. The reading side in Aes67NetComm decodes GB2312, so the two disagree. Plain ASCII like "Podium" is encoded the same way by both, which is probably why it went unnoticed. Simplified Chinese characters get Big5 byte sequences, or no mapping at all, that GB2312 decodes as different text. I could change the reader to Big5 instead, but GB2312 is already what the read path uses and what the devices report, so the writer should follow the reader.

The 16-byte truncation stays as it is. A double-byte character on the boundary can still be split, and I'll update the comment to say so. The Dante branch goes through NMCApiHelper and is untouched. The test should rename the channel to "讲台A" and assert that the detected alias equals exactly that.